Switching between encryption and compression does not survive a restart reliably. The two options are exclusive, and turning one on switches the other off on screen. But if the user has encryption on and then picks compression, encryption can come back after a restart. Whatever pair the toolbar shows should be exactly what is restored.

EncryptionChanged and CompressionChanged each write only their own flag to Properties.Settings before calling Save. Per the startup comment, CompressionChanged also switches the encryption button off, but that second change never reaches the settings. So after the user enables compression while encryption is on, the saved file can still hold both flags as true. At startup, EncryptionChanged runs first, turns compression off, and encryption wins. The startup comment claims the opposite, that compression wins because CompressionChanged runs last. That is probably wrong for this order, since by the time CompressionChanged runs, the compress button is already off.

The simplest fix is to have both handlers write both Encryption and Compression from the current button states before Save. The settings then always mirror the toolbar, whichever handler changed it. I also need to correct the startup comment to say that encryption wins. Reordering the startup calls would not help, because a stale pair would still be on disk. A test should enable encryption, then compression, then reload, and expect compression on and encryption off, and it should also cover the reverse order.